Any caller can currently trigger the WeChat public-account notification to matching suppliers for any inquiry id, whoever submitted that inquiry. Notifications should go out only when the logged-in buyer who owns the inquiry asks for them, so suppliers are not messaged for someone else's inquiry.

Today `GetSendWechatPublicMessageSupplier` takes only `inquiryId`, at every layer. The controller passes it to the service. The service maps the repository's DataTable rows to `WeiXinUserStoreViewModel` openids. The repository query joins the inquiry to product owners with the same CAS, excluding the inquirer's own products. It then joins to subscribed WeChat users, filtered only by `PurchaseHelperInquireListID`. The controller's `SendWechatPublicMessage` has no login attribute, so nothing ties the request to a user.

I'll add a `userName` parameter to the repository interface and implementation, the service interface (this file) and the service. The SQL gets an `i.User_Name = @UserName` condition. The controller gets `[NeedLogin]` and passes `UserName`. I could check ownership separately first, the way the sale-order service uses `IsItemOfUser`. Filtering inside the existing query avoids a second round trip, though. A non-owner then gets an empty list, and the action already returns early when `suppliers.Count == 0`. Tests should cover four cases. The owner gets the subscribed suppliers' openids. Another user gets nothing. Unsubscribed users are excluded. The inquirer's own products still don't match. Other callers of this method probably need updating too.